In the search windows for supplier orders, deliveries and internal delivery notes, the caption that names the supplier, store or recipient does not sit with the "all / pick from list" choice it describes. It appears in a separate area and can end up far from, or overlapping, that choice. Each caption should be in the filter group, directly above its choice. The accounting export window should also open with every control inside its window. Finally, a store that got its till on first launch should be renamable, with the new name saved.

The layout test in this file already opens a series of dialogs and collects every one whose controls fall outside the window. It does not cover the three bon searches, and it does not cover the accounting export. The base search form puts Label1 in pnlSolde, next to lblSolde. The radio buttons rbAllFournMag and rbFournMag and cbFournMag sit in gbFilter. So in frmRechBC, frmRechBL and frmRechBLInterne the caption ("Destinataire" in the internal one) is not in the same container as the choice it labels.

I can't just move Label1 into gbFilter in the base constructor, because frmRechFAInterne probably still looks for it in pnlSolde. That needs a look before I touch it, so I leave the base as it is and note why in a comment. Each of the three subclasses then adds Label1 to gbFilter on its own. For frmRechBLInterne I put it in the existing AddRange call, and in frmRechBL the single Add of chkAvecFact becomes an AddRange that includes it. Moving it probably also means checking its position in gbFilter, so that it really ends above the radio choice.

I'll extend the test in three ways. First, it builds each of the three search forms and takes Label1 and rbAllFournMag. It flags the form if the two have different parents, or if the label's Bottom is greater than the choice's Top. Second, it still runs the Outside check on ShowDialog for each form. Third, it opens Admin.frmExportComptable in the same way as the other dialogs, and the header comment gains issue 61. The Postes rename flow is handled and tested elsewhere, together with a sort on description before saving.